When a remote user leaves a session, the disconnect event fires while that user still counts as connected. Anything that reads the remote user count from inside the handler sees one too many. That includes UI that reacts to count changes, such as "alone now" responders and count queries, and it applies on the host and on a guest whose session ends. Inside that handler the count should already exclude the departing user. The user must still be findable by id so the handler can get its name and info, for example for a "{name} left" toast.

Today a single user disconnect looks the user up, raises OnUserDisconnected, and only then removes the user from `users`. The existing comment says this order is deliberate: handlers must still be able to call GetUser and GetInfo. But RemoteUserCount is derived from the same `users` list, counting every entry that isn't local, so any handler that reads it gets the pre-departure number. The session-end path behaves the same way: it raises the event for each remote user and clears `users` only after the loop.

Removing the user before raising the event would fix the count but break lookups by id, which the toast needs for the name. So I'll keep a separate `leavingUsers` list. A user goes into it just before the event is raised. RemoteUserCount skips anyone in that list, while GetUser still finds them in `users`. In the single-user path I take the user out of `leavingUsers` right after the invoke, then remove them from `users` as before. In the session-end path users are added one at a time inside the loop. That means the second handler sees the count drop by two, which is correct. Both lists are cleared afterwards. UserCount is RemoteUserCount plus one, so it follows automatically.

A test should pin down that a disconnect handler reads 0 remote users on both the host and a departing guest. The helper process should print the count alongside each disconnect reason, and the existing session test's expectations become "ManualDisconnection0". On the host, count-change responders should fire once with 0, the "users == 0" responder should fire, and the toast should still show the departing guest's name.